Header and footer heights are measured by laying the content out in a legal-size area. That area is wider than the band the content is actually drawn in, so text that wraps when printed is measured as one shorter line. The reserved space comes out too small, and the header can overlap the body. Heights should be measured at the real drawn width.

The measuring method builds a renderer subtree for the element and parents it to a DocumentRenderer over doc, so fonts and properties are inherited. It then lays it out in a LayoutArea on page 0 sized to PageSize.LEGAL. Only the height counts, but the width decides where lines break. LEGAL's width is not the header box's width, which is the document's default page width minus the left and right margins. Any wrapped paragraph is therefore measured with fewer lines than it prints with.

I'll keep the height at PageSize.LEGAL.GetHeight(). That leaves the existing cap in place, so content taller than a legal page is still cut off in the measurement. I'll build a Rectangle at the origin whose width is the default page width minus Infrastructure.Util.ToPoints of margins.Right and margins.Left. The sibling controllers have the same measuring code, so each of them needs the same fix with its own margin fields. A test should check that a long paragraph measured this way matches the height it takes when drawn in the header rectangle, and that it is taller than the old legal-width measurement.